When the NewWorldsAvaible window (and similar system windows) opens, its own submit and cancel buttons are only applied to the event system in some cases. Otherwise the previous window's input mapping stays active, and confirm/cancel keys act wrongly. The window's bindings should apply every time it is shown.

Right now the window looks up `sys` and applies its `submitButton` and `cancelButton` to the `StandaloneInputModule` on it. That assignment sits inside the block guarded by `SelectedOnShow != null`, `!MyOwnSystem.gameObject.activeInHierarchy` and `sys != null`. That block exists to set the initial selection: it switches `EventSystem.current` and briefly enables the system. So if the window has no `SelectedOnShow`, or its own system object is active, the input module keeps whatever axis names the last window set. I'll move the assignment out, guarded only by `sys != null`, and leave the selection logic alone. I considered loosening the outer condition, but that would also change when `EventSystem.current` is swapped and when the system is toggled on, which I don't want.

`GetComponent` could return null if the system has no `StandaloneInputModule`. The old code already assumed it exists, so I'll keep that assumption, though it probably deserves a check. `IncompatiblePlatformsServer`, `AskToUserForUpdates` and `ServerFailWindow` share the same pattern and need the same move. A test should open a window with `SelectedOnShow` unset, or with its own system active, and assert that the module's submit and cancel names match that window's.